The reporting demo's training checkboxes are out of step with the SDK's training-flag enum. The "reporting group" checkbox sets the editing-training flag rather than one that clearly means reporting-group training. Both checkboxes should use the renamed enum members, so the demo builds against the updated API and the intent reads clearly.

Right now the four checkbox handlers build up `this.trainingFlags` by OR-ing in a bit on Checked and XOR-ing it back out on Unchecked. The reporting-group box uses `TrainingFlags.EditingTraining` and the acoustic box uses `TrainingFlags.AcousticTraining`. The enum members are probably being renamed to `DoReportingGroupTraining` and `DoAcousticTraining` elsewhere. If so, the sample would stop compiling, and the mismatch between "RG" and "Editing" is confusing as it stands. The fix is to swap in the new names in all four places and change nothing else.

I'm keeping the XOR-on-Unchecked approach, as the comments explain. WPF raises Unchecked only after Checked, so the bit is always set when XOR runs. Masking with AND-NOT would be more robust, but it is a separate change. I should update the acoustic comment too, because it still names `AcousticTraining`. Any other use of the old names, for example where `trainingFlags` is passed to the training call, still needs a look. A test should check that toggling each box sets and then clears exactly its own new flag.